On the products screen, if no product is selected and the user scans a quantity, a bin location or a container, or presses the bin location button, the screen fails with a null reference instead of guiding the user. This is easy to hit on a scanner: a stray scan before tapping a product is enough. In all four cases the operator should get the usual "please select a product first" error, and nothing else should happen. The screen should stay usable.

Today OnQuantityScanned, OnBinLocationScanned and OnSSCCScanned all read fields of SelectedProduct, such as BinLocationName, SSCC, CompletedQuantity and RejectedQuantity, before they call OnUpdateSelectedItem. OnBinLocationButtonPressed reads IsBatch and IsSerial directly. With nothing selected, each of these fails on the dereference before any check can run. I want each entry point to reach the check that reports "PleaseSelectAProductlFirst". The spelling of that key is odd, but it has to match the resource key, so I keep it as it is.

For the three scan handlers, the least duplication is to make the argument expressions null-tolerant. I use ?. for the names, and ?. with ?? 0 for the decimal quantities. Then I let OnUpdateSelectedItem do the reporting. That only works if OnUpdateSelectedItem already shows the error when SelectedProduct is null and stops without further effect, so I still need to confirm that. I also need to confirm that GetBinLocationByCode and GetSSCCByCode accept a null code without throwing. In OnSSCCScanned, AL.SelectedSSCC is still assigned after the call. I need to check whether that should also be skipped when there is no product.

The bin button does not go through OnUpdateSelectedItem, so it needs its own explicit null check. That check shows the same error and skips opening the picker. A parameterised test should book a job, leave the product unselected, fire each of the four inputs, and assert that the messages contain exactly that one error. The test should also guard against a duplicate message or an exception.